Opening a model through the engine's native open call currently requires a progress/cancel callback, even when the caller has no progress to report. Callers should be able to open the engine with just the input and report file names, without building a throwaway delegate.

The ENopen P/Invoke takes two required file-name strings, an f3 string marked Optional with a default of "", a ProgressCallbackCancel delegate marshalled as a function pointer, and aquarun defaulting to 1. The callback is the only trailing parameter without a default, so every call site must pass one, and the defaults on f3 and aquarun are of little help. The fix is to give callbackPointer a default of null. That adds no overload and leaves the parameter order and the existing callers unchanged. A null delegate marshals as a null function pointer. I still need to check that the native open code tests the pointer before it calls it, and does not assume it is always set.

Elsewhere, the caller's import of EngineCallback becomes a using static directive, since EngineCallback is a type that holds the delegate types and not a namespace. Code that does pass a callback must still keep the delegate alive for as long as the native side may call it. A test should open a small model with ENopen(f1, f2) and expect success. A second test should pass a real callback and check that progress is still reported.